The cyclic tag advance in asjg does not wrap as its comment promises. It should compute (step + value) % modulus and store the result. Today the modulus only applies to the current value, so with step 1 and modulus 3 the tag grows past the modulus instead of cycling 0, 1, 2, 0.

asjg reads three ints from the KTag pointer: the value at offset 0, the step at offset 4 and the modulus at offset 8. The comment says it stores (step + value) % modulus back at offset 0 and returns it. In C#, % binds tighter than +, so the expression actually computes step + (value % modulus). With step 1 and modulus 3 that gives 1, 2, 3, 1, 2, 3, …, so the tag never returns to 0. The fix is to parenthesize the uint sum before applying %. Everything else stays as it is: the uint casts, the store through the int pointer and the return.

Edge cases: a modulus of 0 still throws DivideByZeroException, as the comment documents. The sum is unsigned, so wraparound at the uint limit stays defined. A test should pin the sequence 0, 1, 2, 0 for step 1 and modulus 3, check that a step larger than the modulus still wraps, and check that a zero modulus throws.